The generic crawler can't be built with a driver and configuration, so callers have no way to set it up with its dependencies. Its depth-first walk also breaks. Once one control navigates away, the remaining controls from the original page get tried against whatever page the browser is on now. Every control should be tried from the page it was found on.

Today NavigateByCrawlerControls reads the control list from the current driver URL, page source and title, then calls NavigateByPageControl for each control in turn. That call can navigate and recurse, which leaves the driver on a different page. The next control in the loop is then looked for on the wrong page. I want to record the URL before building the list. Before each control, if driver.Url no longer matches it, I'll go back with Navigate().GoToUrl. I'm not relying on browser Back, because a recursive chain may have gone many pages deep. The URL check also avoids a pointless reload when the previous control didn't navigate. Page state that can't be recovered by reloading the URL, such as form input or a post-only result, is still lost. That is probably acceptable here.

Separately, GenericCrawler needs a constructor taking IWebDriver and CrawlerConfiguration that passes through to the new GenericCrawlerBase constructor. The base constructor sets up the visited-URL and navigated-control maps and the control lists. A test should crawl a page with two navigating controls and check that the second one runs from the original URL.